Opening and saving documents is fragile. If a file is opened with a relative path, the document stores a relative directory, so its full name changes meaning when the working directory changes. If reading or writing throws partway through, the stream is never closed and the file can stay locked. Saving to a location the user has no permission to write, such as a read-only file or a protected folder, crashes instead of failing gracefully the way other I/O errors already do. Documents should remember an absolute location, always release file handles, and report a permission-denied save as an ordinary failed save.

Right now the loading code splits the incoming path into a name, from GetFileName, and a directory, from GetDirectoryName of the raw argument. FullName later rejoins them. When the argument is relative, the stored directory is relative too, or empty for a bare file name, and it resolves against whatever the current directory is when Save runs. I want to resolve the directory from GetFullPath of the file instead. The name part does not change, because GetFileName gives the same result either way. With that, FullName is stable from the moment the document is loaded.

Both streams are closed by hand. The StreamReader is closed after ReadToEnd, and the StreamWriter only after the newline normalisation and the Write call. Any exception before those Close calls leaks the handle, and a leaked writer probably keeps the file locked and loses buffered text. Wrapping each stream in a using block fixes every exit path. It also lets me drop the manual Close calls. The CRLF normalisation moves inside the writer's block and stays as it is: collapse CRLF to LF first, then expand LF to CRLF, and assign to the text field directly so Saved is not cleared. I could instead build the normalised text before opening the writer. Keeping the current order means less churn, but opening the writer first still creates or truncates the file before the write. That is the same as today.

Save catches IOException and returns false. The existing comment even guesses "maybe we don't have permission", but denied access raises UnauthorizedAccessException, which is not an IOException, so it escapes. I'll add a separate catch that also returns false. A test should open a document through a relative path, change the current directory, and check that FullName and Save still target the original file. It should also check that saving to a read-only file returns false without throwing, and that the file can be reopened afterwards.